When auto-play is switched on during the prologue's chat-message view, the messages do not come up one by one the way they do when the player taps or skips. Auto-play should step through the chat view too, so that each line's message is shown in turn. A new player who leaves the prologue on auto-play should see the whole conversation and not miss parts of it.

In UIGame, the auto-play branch calls ShowNext() directly whenever m_bAutoPlay is set. A tap or a skip, in contrast, probably goes through the chat view's IdoleTalkManager while KatalkObj is active, and that manager is what turns on each message in Talkmsgs. Because auto-play goes around it, the script advances without the chat messages being revealed. The smallest fix follows what the tap path already does. When KatalkObj.activeSelf is true, the auto step calls KatalkObj.GetComponent<IdoleTalkManager>().ShowNext(). Otherwise it keeps calling ShowNext() as before. I would rather not teach UIGame.ShowNext about chat messages, because the manager already owns that logic and duplicating it would let the two paths drift apart.

The test reaches the chat view in "숙소로 돌아온 밤" the same way the tap test does, with up to three quick taps. It then turns on OnBtnAutoPlay and waits, within 600 frames, for CurLineNum to reach 12. At that point it checks that exactly Talkmsgs 0 through 5 are active, no more and no fewer. This confirms that auto-play shows each line's message as it goes and does not skip ahead past messages.